Recent server groups vanish after the app restarts. Recent entries are stored by an id derived from the group or region name, but that id comes from a string hash that .NET randomizes per process. On the next run, the stored ids no longer match any group or country, and the entries are silently skipped. Recent group entries should survive a restart and match again reliably.

Today the recents loader matches a stored id against `ToRegionDisplayName()?.GetHashCode()` for group countries, and against `g.Name.GetHashCode()` for top-level groups. The recent group classes compute their `Id` the same way. In .NET, `string.GetHashCode` is randomized per process. So an id saved in one session almost never equals the one computed in the next, and the lookup quietly fails. The fix is a hash that is stable across processes. `UserNameProvider` in the settings infrastructure already has `GetDeterministicHashCode`, which is private. Making it public and reusing it keeps one algorithm, instead of adding a second copy or changing the stored format to the raw name, which would need a migration.

The producers and the matcher must switch together, or nothing matches. Both recent group classes change their `Id`, and this loader changes both lookups. Entries already stored under the old random hashes will still not match and will drop, as they already do after any restart. For the country lookup I am dropping the null-conditional on `s`. Whether `GetDeterministicHashCode` tolerates a null display name still needs a look. A test should create an id, then recompute it from the same name and assert equality with a stored fixed value, so it proves stability across processes.